The approvals business class no longer builds after the recent reorganisation of shared helpers, enums and table classes. Its imports point at namespaces that were moved or emptied. Its calls use argument names the timecard and maintenance services no longer accept. Its raw approvals SQL still names the old singular model classes, and the null-or-empty guard on the vote update path calls a helper that is no longer in scope. Please bring this class back in line so the library compiles. Rejection counts, cost-code filtering, the generated SQL text and the empty-list rejection must all behave exactly as before.

The class compiled against a layout that no longer exists. It imports the common DataValidation namespace, the FL DataValidation namespace and the common Domain Services namespace. The helpers and enums it uses now live elsewhere: the CrossPlatform common Utility namespace and the FL Domain enums namespace. The sibling business classes are being moved the same way. Most of them drop the Services import and add Common.Utility. One of them also swaps an extension-style IsJobBudgeted for a call on FLBusinessHelper. So I treat this as a mechanical catch-up, not a behaviour change.

The rejection methods are GetRejectionsCount, GetExpenseRejectionsCount, GetRejections and GetExpenseRejections. All four call GetApprovalTimecardsAsync or GetExpenseApprovalTimecardsAsync with the named argument includeRejected. The parameter is now includeRejections, so each call site takes the new name. The value stays true, and the IsRejection filtering after the call is untouched. Because these are named arguments, the compiler catches every stale call, which is reassuring. I could switch to positional arguments to dodge future renames, but the named form documents intent and the other optional parameters would make a positional call fragile. In the same way, the FilterCostCodes call in the cost-code mapping passes cost_code_method as job:, and that parameter is now jobCostCodeMethod. Another file calls FilterCostCodes positionally with the same argument order, which fits a rename and not a reordering.

BuildApprovalsQuery builds table names from nameof of the singular model classes plus a hand-appended "s": EarnCode, Employee, Trade and Shift. I will point those at the plural table classes EarnCodes, Employees, Trades and Shifts. Those are the classes the timecard query builder already uses for column names. The produced strings are the same: "EarnCodes", "Employees", "Trades", "Shifts". So the SQL text does not change. What changes is that a rename of the table class now flows into the query, instead of silently drifting from the singular domain class. The doc comment currently describes the trailing-"s" trick, so it needs rewording to say names come from nameof of the table classes. Equipment stays on CasEquipment, Jobs already uses the plural class, and Phases and JobBudgetPhaseCostCode remain literals.

The vote update path guards with an unqualified IsNullOrEmpty, probably once reachable through one of the imports I am dropping. I will qualify it as FLBusinessHelper.IsNullOrEmpty. That makes the dependency explicit and matches how the sibling file calls FLBusinessHelper.IsJobBudgeted. Where FLBusinessHelper lives still needs a look. It is probably reachable through the new Utility import, but I should confirm before relying on that. The guard has to keep treating both null and an empty list as invalid. It must keep throwing ArgumentException with nameof(ApprovalGroupApprovalVote) before any database read.

Edge cases are few, because nothing semantic moves. The one risk worth checking is whether the new helper's IsNullOrEmpty treats null the same way the old one did. If it only checked Count, a null list would throw NullReferenceException instead of ArgumentException. The FL Domain enums import should bring StatusOfApprovalRecord and similar types into scope. I also need to make sure it does not collide with a same-named type in another imported namespace. The other business classes need matching import clean-ups, and they are being handled alongside this one.

For tests, I want to pin the exact SQL string BuildApprovalsQuery produces, both with and without an id. That proves the table-name change is invisible at runtime. A test on the vote update method should assert ArgumentException for both null and empty input, with no repository call made. The rejection count and list methods should still return only items with IsRejection true, and the service should be invoked with includeRejections set.